The scripted runner that drives the game from a list of commands stops the whole run on the first command that goes wrong, such as a mistyped number, an unknown field or an index past the end of an array. It should instead report the bad command and its error, then carry on with the rest. Reading a value by name should also work for properties, not only for fields. When several objects of a type are read, each line should say which object it belongs to. The screen dump should collapse long runs of identical lines, such as the selection dots, into one line with a count.

Right now the loop over the script lines calls Run(line) directly. Any exception from parsing or from reflection goes straight up and ends the run. A script is a list of steps someone typed, so one typo costs everything after it, which is a poor trade for a tool meant for poking at the game. I want a try around Run that catches the kinds of failure a bad command causes, writes "bad command: " plus the line and the exception message, and moves on. Those are FormatException, MissingMemberException (which covers the MissingFieldException that FindField throws), IndexOutOfRangeException, InvalidOperationException and ArgumentException. I keep the filter to these on purpose. A blanket catch would also swallow real failures inside the game code and hide them, and the HasQuit check should still stop the loop as before.

FindField walks the type and its bases looking for a field with AnyField | DeclaredOnly, and it hands back a FieldInfo. Callers then call GetValue themselves. Some of the state worth reading is probably exposed as properties, so after the field search fails I want to try GetProperty with AnyField before throwing MissingFieldException. FieldInfo and PropertyInfo share no useful getter, so the cleanest shape is for FindField to return a Func<object, object>, either f.GetValue or p.GetValue. The properties I care about take no index, so the single-argument GetValue should be enough there, though that overload needs checking against the runtime's PropertyInfo. Both callers change with it: Click now calls the returned delegate on the script, and Get keeps the delegate and calls it on each object. The property lookup does not use DeclaredOnly, so it sees public inherited properties. Private ones declared on a base class stay out of reach, and I accept that.

Get prints one line per object of the type. With several instances those lines look the same except for the value, so I'll put o.name in front of each.

In Show, the list of GUIText and GUITexture lines can hold many identical entries in a row (the selection dots). I'll gather the lines into a list first, then print each run of equal neighbours once, adding "  x" and the count when there is more than one. Only adjacent repeats are merged, so the order FindObjectsOfType returns still decides the grouping. The level line and the told lines stay as they are.

For tests, I'd check three things. A script with a bad number or an unknown field in the middle should still run the lines after it and print the bad-command message. Get on a property name should print a value for each object, with the object's name in front. A screen with repeated dots should print one line with its count, while lines that differ, or that repeat but not next to each other, print separately.